The group create/edit view model still takes a TORTERIO.XMLStructure.TORTERIODataSource in its constructor. The rest of the code now refers to the shared library as ISH, so this constructor has to accept the ISH data source. Otherwise it no longer matches the type the container supplies, and the module does not build cleanly.

CreateEditGroupViewModel's constructor takes a data source injected through a <Dependency()> attribute, plus GroupId, RefGroupId and the ApplicationSpace, and stores the data source in m_ds. Its parameter type is spelled out in full as TORTERIO.XMLStructure.TORTERIODataSource. Other classes such as TypeEditPanel, DBLayerDataHighlight and the matrix assign adapter are moving to ISH.XMLStructure.ISHDataSource. Once that rename is done, this fully qualified reference stops compiling. It would also no longer match the type those classes use, so the container would probably not resolve it the same way.

The fix is to change the fully qualified name in the signature to ISH.XMLStructure.ISHDataSource. The named dependencies GroupId and RefGroupId and the appSpace parameter stay exactly as they are. I keep the type fully qualified rather than adding an import, which keeps the edit to a single line. I still need to check that m_ds is declared as the ISH type, and to look through the rest of this class for any other TORTERIO reference, including schema-qualified SQL names. A test should resolve this view model from the container with the ISH data source registered and confirm it builds.